On the stats screen, the "finishes" total shows the wrong number. It displays the needles count instead of the player's finish count, so the value players see is misleading. The finishes field should show the saved finishes total.

UIStats fills each total label from SaveDataInterface under a matching key: TotalGamesTotal, TotalDistanceTotal, TotalDiamondsTotal and TotalRoundVictories. The one exception is the TotalFinishesTotal label. It reads "TotalNeedlesTotal", and a comment says so outright. That is the bug: the finishes value shown is the needles count. The fix is to read "TotalFinishesTotal" like the other labels and drop the comment, which would no longer be true.

I could rename the label to match the needles key, but the screen is meant to show finishes, so I am changing the key and leaving the label alone. I still need to check that "TotalFinishesTotal" is actually registered and written in the save data. Otherwise the cast to int on the Get result could fail or show nothing. I should also check whether any other code relied on the needles key appearing here. A test should store different values under the two keys and confirm that the finishes label shows the finishes value.